Config dates written by the plugins depend on the machine's culture. A non-English or non-US locale can stamp an AM/PM marker or separators that the configuration screens cannot read back reliably. New entries should always get a culture-independent "MM/dd/yyyy h:mm tt" stamp.

In this plugin, the method that builds new entries stamps them with DateTime.Now.ToString("MM/dd/yyyy h:mm tt"). That call uses the current culture. In many cultures the "tt" designator is empty or localized, and the "/" date separator is also swapped for the culture's own separator. The stamp is meant to look like "03/07/2024 2:05 PM", but on a non-English machine it can come out differently. Other plugins' screens read these dates back with DateTime.Parse, so a stamp written under one culture can fail or shift when read under another.

I pass CultureInfo.InvariantCulture to the ToString call and add the System.Globalization using. Other approaches would be to change the format or to store the dates as ISO. Keeping the same format string keeps existing stored dates compatible. Sibling plugins get the same fix, and their readers switch to invariant parsing to match. A test should pin down that under a culture such as de-DE, the stamp still has "/" separators and ends in AM or PM.